The controllers and operation classes in the VConnect API have built up a lot of `using` directives for namespaces they no longer reference. The import blocks are long and noisy, IDE analyzers flag them, and it is hard to tell which dependencies a controller really has on areas like VMware config info, deployment template editing, billing plans or service catalog contracts. I want these files to import only the namespaces they actually use, with no change in behavior or public API, so the dependency surface is honest and the files are easier to read and review.

This file is a controller in the `SelbeLix.WAP.VConnect.Api.Controllers` namespace, and its header pulls in far more namespaces than its body needs. Among them are several VMware VimClient sub-namespaces (Info.ConfigInfo, Info.StateInfo, Models, Utils), a group of `Common.Operations` sub-namespaces (Extensions, PowerOffVM, ValidatePlatformVMProps, ValidateTemplateManifest), ResourceLocators, ResourceManager, DeploymentTemplateEditor, Api.Properties, and data-contract namespaces for Catalog, EnterpriseManagement, BillingPlan, ServiceCatalog, Permissions and AzureTemplates, plus `SelbeLix.WAP.Api.Contracts.Models.Data`. These are probably left over from code that has since moved out of the controller or been deleted. Nothing breaks because of them, but they mislead anyone trying to work out what the controller depends on.

My plan is to remove only the directives whose namespaces contribute no type the file resolves, and to leave the rest alone, including the aliases `Constants` and `PermissionManager`. One thing needs care. `SelbeLix.WAP.VConnect.Common.Constants` is among the imports I am dropping, but the `Constants` alias points into that namespace directly by its full name, so the alias still resolves. Likewise `Common.Permissions` stays while the `DataContracts.Permissions` import goes. That matters because having both namespaces in scope could make a type name ambiguous, and removing one can silently change which type a simple name binds to. I need to check that any `PermissionManager` or permission-related type still resolves to the same symbol as before.

I am choosing hand-checked removal over a blanket "remove unused usings" pass across the solution. In C#, a directive can look unused yet still supply extension methods, for example `Operations.Extensions` or `VimClient.Common.Utils`. Removing it would fail only at compile time, or, if another overload is in scope, quietly bind to a different method. So for every namespace that might hold extension methods, I will confirm that no call site depends on it before I drop it.

The same cleanup applies to the sibling controllers and operation classes in this project. There, unused imports such as Handlers, Executors, Licensing, Runbooks, Plans and VMStates go, and so does a `using static` of `VconnectApi`. A static import needs special attention, because members called by bare name would stop compiling if the static import is removed while they are still in use. I will treat each file the same way and leave the stray blank lines the removals leave behind as they are.

There is no runtime behavior to test here. What pins this down is a clean build of the API project with no new warnings, plus the existing controller tests passing unchanged. Those tests confirm that routes, serialization and overload resolution stay the same after the imports change.